The web service methods that list corporate content and reindex content still construct the generic content repository. The data layer is moving to Revit-specific repositories, so these SOAP endpoints need to work against the Revit content data and keep returning the same results.

Two places here open a content repository with DatabaseConnectionStrings.DatabaseConnectionString inside a using block. The corporate-content listing calls GetAllCorporate and builds a List of WebContent from it. ReIndexContent returns repo.ReIndex() directly. Both construct ContentDataRepository. The data-access layer now appears to be organised around Revit-specific types such as RevitDataContext and IRevitDataContext, so I want both methods to open the Revit content repository instead. I still need to check whether the old class is renamed or removed.

The smallest fix is to swap the constructed type in each using block and leave the rest alone. That keeps the token checks, the SoapException on an invalid token, and the shape of the returned data unchanged. This only works if RevitContentDataRepository is disposable, takes the same connection string, and exposes GetAllCorporate and ReIndex with compatible return types, so I need to confirm that. Tests should check that corporate content still maps to WebContent and that ReIndex returns the same value through the service.